The dishwashing level's tests do not yet cover two things players could run into. A single tap on one bubble should pop only that bubble and play the tap sound once. A plate that has already been rinsed should not rinse again when it is dropped back into the basin. Without tests, regressions in either go unnoticed.

I want tests that pin two behaviours of the dishwashing scene. The first: after the basin fills, tapping "bubble0(Clone)" should give exactly one "sound BubbleTap" line. Exactly one Button whose name starts with "bubble" should then be disabled. If more than one is disabled, the tap hit neighbouring bubbles too. The second: wash the plate with the sponge, then drag it to the basin to rinse it. I count the "loop Water" lines at that point, drop the plate in the basin again, and check that the count has not grown. Counting before and after avoids hard-coding how many water loops the first run makes.

Other scenes now mark some objects off-screen, so these scripted taps and drags probably rely on hit-testing that respects that. That still needs a check. The waits of 8, 2 and 6 seconds follow the animation timing used elsewhere in the file. If the rinse turns out to repeat, the scene code will need a guard as well.